The test web host for the SQL administrator cannot resolve the database tree's controller or the server error log, because their models are not registered in the test container. Tests of those controllers fail at construction. The host should be able to build these models the same way it already builds the mail list models, without pulling in DbAdminModule.

DbAdminAppBuilder registers a hand-picked set of SQL administrator models on top of 088's web host: the trace file adapter, the mail list models, and similar types. It deliberately leaves out DbAdminModule, which would register types the build lacks. DbListController takes a DbListInnerModel in its constructor, so activating it fails until the inner model and everything it depends on can be resolved. DbListModel probably needs a ProjectClassModel and a SevenZipArchiver for its backups and copies. The server error log needs its own pair of models as well. So I register DbListInnerModel, ProjectClassModel, SevenZipArchiver, ServerErrorLogModel and ServerErrorLogInnerModel one by one. I also reword the summary, because the old text said DbAdminModule "waits on the missing ones", which is no longer an accurate description of why it stays out.

ProjectClassModel likely has several constructors. I pin it with UsingConstructor(typeof(DbAccessProvider)) so Autofac doesn't choose one that asks for something unregistered, and I should check that DbAccessProvider itself resolves. A test should resolve DbListController and the error-log controller from this host and call Load.